When voiding a loan in the void-loan window, a failed void is not reported. If the server answers with anything but "SUCCESS", the window still closes and the list refreshes as if the void had worked. The user should see the server's reason instead, and the window should stay open.

Both handlers in AnularPrestamoView call prestamoEndPonit.AnularPrestamo. They show a message only when Status is "SUCCESS", then call Close() and RefrescarPantalla() no matter what came back. The existing comment says so openly. A rejected void therefore looks the same as a successful one, except that no confirmation appears. The simplest fix that matches the rest of this module is to throw ExceptionOdin in the non-success branch. The message is the response's Message, or a fixed Spanish fallback when it is null. Throwing skips Close and the refresh. It relies on whatever surrounding handler already catches ExceptionOdin and displays it, probably the same path the other views use, though that still needs a look.

I could instead show a MessageBox and return. That would duplicate error display and differ from the collection-management and hold-lifting fixes made alongside, which also throw with the server's message. The comment needs rewording to say the window closes only on success. A test should check that a non-"SUCCESS" response with a message surfaces that message, that a null message falls back to the default text, and that the window is neither closed nor refreshed in either case.